The VDLM market window looks up its text with localization keys that do not match the identifiers the localization tables now use. Those keys are VDLM_Description, VDLM_ProposeGeneral, VDLM_Items, Cost and VDLM_MyRegionIsNotFull. They are for the welcome blurb, the generals and items section buttons, the price label and the "no room for a general" message. Other windows are being moved to the same ID_-style key set. This window should use it too, so that every string keeps resolving to its proper translated text and the window's labels don't break or go blank.

The market window pulls all of its visible text through LocalizationManager.Instance.GetString with members of LocalizationID. There are five places. The first is the description label under the header, drawn in a Komica style. Then come the captions for the generals button and the items button in the button bar, the Dalek "cost" label beside the hiring price, and the message shown when _boardRulesManager.CanBuyGeneralIntoRegion(_vdlm) returns false. Each one names a key from an older scheme, such as VDLM_Description, VDLM_ProposeGeneral, VDLM_Items, Cost and VDLM_MyRegionIsNotFull.

The localization identifiers are being moved to one consistent ID_-prefixed set across the project. QuestWindow is being switched to ID_PLAYER_QUESTWINDOW_TITLE and ID_PLAYER_MAIN_GOAL, FightingResultWindow to the ID_ENDFIGHT_* keys, StandardInfoPopUp to ID_MENU_INTRO_QUIT, and ShiftedSceneLoader to ID_GAME_LOADING. Once the enum carries the new names, this window's old references will no longer match. So each call site needs to point at the equivalent new key.

The mapping I'm using is as follows. The welcome text becomes ID_VDLM_ITEMS_WELCOME. The generals button becomes ID_VDLM_WINDOW_GENERALS_SECTION_BUTTON and the items button becomes ID_VDLM_WINDOW_ITEMS_SECTION_BUTTON. The price caption becomes PRICE, which is oddly the one key here without the ID_ prefix. I'll take it as the name the table uses, but it deserves a check against the enum. The "region is full" message becomes ID_VDLM_NO_PLACE_FOR_GENERAL. One thing to confirm is whether ID_VDLM_ITEMS_WELCOME really reads correctly as the general blurb shown in that header area. The name suggests it is tied to the items section, and that should be checked against the translation text.

I considered keeping the old names as aliases in LocalizationID to spare the call sites. That would leave two parallel vocabularies, and translators would end up maintaining duplicates. A straight rename keeps one source of truth, and the compiler will flag any reference I miss. Layout, fonts, colours and the enabling conditions all stay exactly as they are. The generals button still requires the region's unit to share _vdlm.Civilization. The items button still requires a unit with a Personnage. Only the string keys change.

Edge cases are mostly about missing entries. If one of the new keys exists in the enum but has no row in some language's table, GetString will probably fall back to something unhelpful. So I want every language file to carry all five new IDs. The button captions sit on fixed-size textures, and the full-region message has a fixed rect. Longer translations under the new keys could overflow those areas, which is worth eyeballing in each language.

Beyond this window, the other files in the same sweep need the same treatment. Any remaining references to the retired IDs elsewhere must go before the build is clean. For testing, I'd open the market in each supported language and check every label. That means the description, both buttons in their enabled and disabled textures, the price line, and the full-region message, which I'd trigger by filling the region. No raw key names or empty strings should appear.